Invoices entered by scanning (扫描录入) cannot be corrected properly in the ledger view (台帐) with 修改. The row that scanning writes to the ledger is missing what the edit path needs, so changing, for example, the amount of a scanned invoice may not be saved to the stored row. Scanned invoices should be editable like any other. A new amount should be saved and shown in the grid. Typing the number of another invoice that is already in the ledger must still be refused with "该发票已在台帐中！". The row should keep a clean unmodified flag and a defined tax rate.

When a scanned invoice is saved, the conversion from the SMLR row copies every column whose name matches into a new DKL row. It then sets RZZT to "00", LRSJ to the server time, SMPC to the server date and CZYBH to the operator. Nothing fills SY, XGBZ or a tax rate. The edit path for ledger invoices locates the stored row by its index code SY (UpdateDKLRow), so a scanned row with no SY probably cannot be found, and the edit does not reach the stored row.

I will give the scanned row an SY at insert time, taken from the entry time formatted to the millisecond (yyyyMMddHHmmssfff). I reuse the same LRSJ value so the two cannot differ. Keying on FPDM and FPHM looks like the obvious alternative, but the invoice number is exactly what the edit dialog lets the user change. A key built from it would go stale halfway through an edit. The entry time does not change when the invoice is edited. Millisecond precision should keep two scans from sharing a code, though it is worth checking whether very fast consecutive scans could collide.

Scanning yields no tax rate, and DataTableDKL has no SL column. I add SL to the table being inserted and store 0, the value the edit panel stores when the rate field is empty. I set XGBZ to "N" so a fresh scan is marked as not modified rather than left null. Any code that reads DKL rows expecting SL should still be checked.

The test should go end to end. It seeds a ledger invoice numbered 00000001, scans another through FormTssm, and saves it with InsertSMLR. Then it opens UserControlFptz, selects the scanned row and runs Mend_Invoice. Inside FormFpxg it first tries 00000001 and expects the duplicate message. Then it restores 00451207, enters 2345 as JE and confirms. It should assert exactly two dialog texts, the duplicate warning second, and JE of 2345 in the grid. Reloading through LoadTZCXResult by account and FPHM must show JE 2345 and XGBZ "N" in the database, not just the grid.